The object that describes where a formula is evaluated (sheet, row, column, and array bounds) has a misleading type name, `OrderLine`. Every function's `AddSubscriber` override and every evaluation call site takes it. It should carry a name that says what it is, so formula-evaluation code reads clearly.

Right now this call site builds an `OrderLine` from xls, sheet, the zero-based row and col (row - 1, col - 1), sizes 1 and 1, lastRow, lastCol and false. It then hands that to `DoNotLog` together with a fresh `ProxyBase` and a default `TEvaluationId`. The type is really the evaluation context of a formula cell, but its name suggests something about ordering. That confuses anyone reading the many `AddSubscriber` overrides, where it appears next to `BoxedCast`, `ProxyBase` and `TEvaluationId`.

I'm doing a pure rename to `TFormulaCellContext`, which matches the T-prefix convention of neighbours such as `TParsedTokenList` and `TEvaluationId`. I'm not adding a wrapper or alias, because keeping two names would leave the confusion in place. The constructor arguments stay exactly the same, so behaviour shouldn't change. The base `AddSubscriber` declaration, the class itself and every override and construction site have to switch together, or the build breaks. There is no new logic, so the check is that the project compiles and existing formula-evaluation tests, such as this distinct-range path, still pass.